A quick swipe made of a single move is reported as a tap instead of matching its direction, so short flicks are lost. Only a press with no movement at all should count as a tap. A drag that matches no gesture must report no match, even when a tap pattern is registered. Fiability should reflect every move of the drag.

Today the recognizer treats a one-move drag as too short to give a direction, and the test pins this with GESTURE_TAP for Drag(gesture, 1, 40, 0). That is probably because the first move only seeds the reference point and never adds a direction. The same cause would explain why a four-move diagonal drag matching "U" reports a fiability of 3 rather than 4. I want every move to count, so that a single move to the right yields "R". The four-move "U" match should then report 4, while the cheapest-wins and first-added tie rules stay as they are.

Once one move is enough to produce a direction, "tap" has to mean "no move happened", not "no direction recorded". The tap decision should rest on whether the pointer moved at all. I also need to check that a long drag that fits no pattern does not fall back on the "TAP" pattern just because it was added last. It should end with GESTURE_NO_MATCH. The tests should pin down the one-move "R" match, the zero-move tap, the new fiability value, and no match for an unmatched twelve-move drag.